In the suppliers search, when the grid's search is fired twice in quick succession, such as the one run as the form opens and one the user starts right after, the older query can answer last and overwrite the grid. The grid should always show the latest search's results.

Today btnBuscar_Click is async void. It awaits ApiDB.QueryAsync for suppliers whose Descripcion or Cuit matches, then sets dgvProveedores.DataSource and the column settings. Nothing ties an answer to the request that produced it. If the form's opening search is still pending when the user searches, whichever query finishes last fills the grid, so the user can end up seeing the unfiltered list. I'll give the form a counter. Each click takes the next number before awaiting, and after the await it returns without touching the grid unless its number is still the latest. The counter is only read and written on the UI thread, so it needs no locking.

Cancelling the earlier query would also work, but QueryAsync probably takes no token. Disabling the button would block the user during the opening load. The other search forms need the same guard, and where a form keeps the results in a field, that field should be assigned only after the check. A test should start two overlapping searches, let the first finish last, and confirm the grid holds the second search's rows.